The media player code keeps its persisted login and preference values (user id, password, type, user number, MainLogin flag, the myDocument path, cookies, OAuth tokens) in the site-scoped isolated storage settings, but the variable holding that store is named deviceID. The name suggests a single device identifier, which misleads anyone reading the login, auto-login, query-building and uninstall paths. There are also a few locals that are created and never used. Please make the naming say what the store actually is and drop the dead locals, with no change to what is stored, read or sent.

Right now every access to persisted state in this class goes through deviceID: the user-number and user-id lookups that feed pDictionary, the MainLogin guard before OnLogin, the three-key check in OnAutoLogin that decrypts UserId and UserPassword and reads UserType, and the myDocument lookup that overrides the default "talrotor" folder under My Documents. The same object is also used elsewhere for removal of every stored key on uninstall and for clearing CookieExCookies on logout. The object is the isolated storage site settings, a key/value bag, not an identifier, and the name makes the code harder to reason about, especially around the "device" key it also holds.

The need is purely about readability. I want to rename the reference to siteSettings everywhere it is used, which matches what the UI file already fetches via IsolatedStorageSettings.SiteSettings. I am deliberately not introducing a wrapper type or typed accessors for each key; that would touch the semantics of every call site and is a larger piece of work than the problem calls for. A straight rename keeps every Contains, indexer, Add and Remove call doing exactly what it did. In the UI file the two local fetches inside the "04" and "010" cases become siteSettings and oauthSettings, the latter replacing the unclear deviceID_1.

While I am here I will remove locals that do nothing: the readCookies CookieCollection created in both request builders before the cookies from legacy.GetCookieInfo are copied into the container, the postData copy of sParameter in the login request stream callback (encoding sParameter directly gives the same bytes), and in the UI file the unused contianer settings local and the testtoken/testToken strings. The field PackagecCllection is also misspelled; it becomes PackageCollection, so every reference to it has to follow.

The declaration of the shared field is probably in a partial class part or a common base, so that declaration and any other reader of deviceID need a look; the compiler will flag anything I miss, since a leftover deviceID reference will not resolve. The key strings themselves must not change: "userno", "UserId", "UserPassword", "UserType", "MainLogin", "myDocument", "CookieExCookies" and the rest are what existing installs already have stored, and renaming any of them would silently lose user data.

Edge cases I need to keep intact: when "userno" is absent the query still sends userNo as "0"; when "UserId" is absent the userId key is left out entirely rather than sent empty; MainLogin is only added when absent so an existing value survives; OnAutoLogin still requires all three keys and treats a null value as leaving the field empty; a stored myDocument path still wins over the default folder. None of these conditions change, only the name of the object they are evaluated against.

For tests, I would pin the observable behaviour against a settings store seeded with and without each key: the built parameter dictionary with and without userno and UserId, MainLogin being added once and never overwritten, OnAutoLogin sending nothing when any of the three keys is missing, the movie file path choice with and without myDocument, and the uninstall handler removing every listed key. Passing those before and after confirms the rename is behaviour-neutral.